The client replication proxy cannot start getting a package. Any call to start a package download on a remote server fails at once with a "method not found" error, although the server does support this operation. The proxy should send the request to the server and return the session identifier the server gives back, so that package-based replication works through this client.

Today IReplicationHandler.StartGetPackage in the proxy throws MethodVersion.MethodNotFoundException with PlasticMethods.StartGetPackage. The doc comment above it says starting a package, a fetch or a push has no request message in this protocol version. That no longer holds for the package case. StartGetPackageMessage now exists in the PlasticPipe.PlasticProtocol.Messages namespace. It serializes the repository info, the branch GUID and the replication parameters, and it checks on read that the version is zero. So I can build that message from repInfo, branch and replicationParameters, call mInvokeMethod.Invoke against mServer with PlasticMethods.StartGetPackage, and read the result from a GuidMessage. This follows the same pattern as the other proxied methods, such as ImportPackage.

StartFetch and StartPush still have no message, so they keep throwing. I'll move the doc comment onto StartFetch and narrow it to cover only fetch and push. I should check that GuidMessage is the response type the server writes for this method. A test should pin down a round trip of the request through the message serializer, including null or empty replication parameters. It should also confirm that the returned Guid is exactly the one the server sent, and that StartFetch still raises MethodNotFoundException.